The food-analysis data adapter says it implements IFoodAnalysisDataAdapter, but its public data methods are not tied to that interface. The two Fill overloads, FillByFoodGroupID, FillPage and GetRecordCount are each declared on their own. Because of this, the class probably does not build, or code that holds the adapter only through the interface cannot reach these methods. Callers that program against the interface need to use this adapter the same way they use the food, food-group and food-category adapters. Behaviour through the interface must match calling the class directly.

The class header lists IDataAdapter and IFoodAnalysisDataAdapter. The public methods that do the work are Fill(dataSet, foodGroupID), Fill(dataSet), FillByFoodGroupID, FillPage and GetRecordCount. Each is declared Public Overridable, and all except GetRecordCount are also Overloads. None of them carries an Implements clause. VB does not match interface members to class members by name, so each one has to be mapped explicitly. Until that is done, the class either fails to satisfy its declared interface or leaves these members out of reach through it.

The adapters for food, food groups and food category are being brought into line with their own interfaces in the same way, so I am keeping this class consistent with them. I will put the Implements clause directly on the existing public Overridable methods. I will not add separate private members that delegate to them. Mapping the public methods directly has two benefits. There is one entry point per operation, and a subclass that overrides Fill or FillPage is still the code that runs when the call comes through the interface.

Both Fill overloads map to IFoodAnalysisDataAdapter.Fill. VB tells them apart by signature, so the interface has to declare both the (FoodAnalysisDataSet, String) and (FoodAnalysisDataSet) forms. Their return types must also match: Integer for Fill, FillPage and GetRecordCount, and Boolean for FillByFoodGroupID. I still need to check the interface definition against these exact signatures. I also need to check that the one-argument Fill does not collide with IDataAdapter.Fill. It probably does not, since its parameter is FoodAnalysisDataSet rather than DataSet. I should also see whether the interface declares anything else, such as a Transaction property like the food adapter's, that would also need a clause here.

Behaviour must not change, because only the binding changes:
- Fill with an ID still throws FoodGroupsNotFoundException when FillByFoodGroupID returns False.
- Fill without parameters still defers to the ID overload once fill parameters exist, and otherwise loads every group.
- FillPage and Fill with an ID still return 0 rather than a row count.
- GetRecordCount still counts food groups only.

A test should pin these down by calling everything through an IFoodAnalysisDataAdapter reference:
- Fill with an unknown group ID raises FoodGroupsNotFoundException.
- FillByFoodGroupID returns False for an unknown ID and True for a known one.
- FillPage with a given startRow and maxRows loads the expected groups.
- GetRecordCount agrees with the number of groups a full Fill loads.

A subclass that overrides one of these methods should also be checked, to confirm its override runs when the call is made through the interface.